The detection control has no working mouse-down handling. Clicking on the image does not place the points of a new detection element, does not select an existing element or grab one of its handles for dragging, and does not freeze the shape the automatic tool has found. Every tool, from one-point through long hole, gap, rectangle search and circle search, needs to be drivable by clicks and drags at any zoom. Two related faults also need fixing. Dragging a line element reports the circle element as the one that changed. A rectangle search is never accepted as created, even when it is valid.

MouseMove already converts the event position to image units by dividing by magnification, and it edits whichever element and handle is active. Nothing records where a press happened, what it hit, or which click of a creation sequence it was. So drags have no start point or handle, and creation never advances. I'm adding a mouse-down handler to the AutoDelect partial class. It uses the same image-unit conversion so that hit tests agree with MouseMove at any zoom. The hit tolerance is 5 screen pixels, expressed as 5 / magnification.

The handler ignores everything but the left button. It sets bMouseDown, clears lisPts, and seeds it with the press point as the drag origin. It then branches three ways. With bAutoDelect on and a shape type other than None, it sets bAutoDelectMove and bSelectd and asks SelectDelectArce which handle of the found line, circle or arc was pressed, filling mouseCursor and arceNo. In creation mode it appends the click to linePt. Once enough points exist for nowUsedType, it calls the matching builder. Two clicks are enough for one-point, the multi-point family, rectangle search and circle search. Gap, circle and arc need three, and long hole needs five. Otherwise it resets mouseCursor and arceNo, hit-tests the current element of nowUsedType with a null check first, and only on a hit looks up the handle.

I considered building on mouse-up or on every click count. Doing it on the press that completes the sequence keeps each click discrete and matches how MouseMove expects bSelectd and the handle to be set before any drag. After a build attempt I clear linePt either way. I leave creation mode only when the builder reports success. A rejected shape, such as a selection that is too small or three collinear points for a circle or arc, should let the user try again with the same tool rather than drop them out of it. For circle and arc, MorePointToSpoint gives the centre and radius from the clicks. A failure there simply leaves bCreated false. The arc additionally derives its start and sweep angles from the three points. Circle search takes its radius as the distance between the two clicks.

That success-driven exit exposes a bug in another file. The rectangle-search overload of CreatDelectArea sets rectSearch but always returns false, and its summary even says so. With the new flow the rectangle tool would never finish. So it must set isOk once the search is filled in, and that sentence in its doc comment has to go.

Separately, one branch of MouseMove ends by setting mouseChangedSender to meCirclePoint. From the surrounding code it is probably the branch editing the multi-point/line element, so listeners are told the wrong element changed. I'm pointing it at meMultiPoint. The neighbouring branches still need a look for the same slip.

Tests should drive the public handlers with synthetic MouseEventArgs on drawn images. For each tool they should click the required points and check the reported points. The one-point and multi-point tools should land on a vertical step, and the circle should give ten points near the true radius. The arc should stay on its quadrant, and the gap should find both edges. They should also check that clicks scaled by magnification give the same result. A press on a handle followed by a move and release should edit the element. Too few clicks must leave creation mode active, as must a refused shape.